In the laser measurement screen, the two delayed-step timers (switching the laser on after a UPC change, and moving the head to the next measuring point after the laser comes on) keep running after a measurement is stopped or the view is deactivated. A stale tick can then move hardware or start a new step unexpectedly. Stopping a measurement or leaving the view should cancel any pending delayed step. Starting automatic rotation should also not crash when no Bob model is loaded.

Right now the measurement-stop path clears WaitingForCamNullPosition and WaitingForLaserOn, but it leaves m_TimerLaserOnAfterUpcChanged and m_TimerHeadForNextMeasPointAfterLaserOnChanged alone. The deactivation path unhooks OnUPCChanged and OnLaserChanged from m_Bop and calls SetActive(false), and it leaves those timers alone too. If one of them is armed when the user stops or leaves, it still fires later. It then acts on a measurement that is no longer running, or on a m_Bop we are about to release. Unhooking the events does not help, because the timers are already armed. So I stop both timers in both places: next to the flag reset in the stop path, and right after the event unsubscription in the deactivation path, before SetActive(false). Each timer gets a null check, since they are probably created lazily and may never exist.

Separately, the check that decides whether automatic rotation is allowed reads ModelBob.DeviceStatus without first checking ModelBob for null. If no model is loaded, that throws. I add the null check first, so the condition simply fails and rotation is switched off, which is what the nearby comment describes. Tests should stop a measurement while each timer is pending and assert that no head move or laser-on happens afterwards. A second test should deactivate the view in the same state, and a third should run this check with a null ModelBob.